When a player turns window movement off, levels that use window dancing still treat the windows as real operating-system windows moving across the monitor. With the setting off, the dancing windows should instead be drawn inside the game's own screen, positioned and scaled to that screen, so the level still plays while nothing on the desktop moves.

Right now WindowChoreographer always measures the dance area with PlatformHelper.instance.WindowDanceResolution, the monitor. It does this both in GetWindowScaleForDancing and in WindowDancer's position and pivot math. scnGame always runs the base choreographer and pays no attention to RDC.windowMovement. The fix I want is to give the choreographer a virtual DanceArea. The base class returns Screen.width and Screen.height, and RealWindowChoreographer overrides it with the monitor resolution. WindowDancer then reads DanceArea from scnGame's choreographer, so no caller has to branch on the setting.

In scnGame, when window movement is not None, I swap the component for a RealWindowChoreographer. I show simulateWD only for the simulated case. The base Setup reparents each osWindow under simulateWD so the windows draw in the game. The test should set a small windowed resolution and check several things: which choreographer is used, whether simulateWD is active, the window's parent, and the resulting position under None versus Full.